CSV exports carry a "Device:" header line that often names the wrong device. The single-device save and both bulk export paths take this header from the last downloaded device, not from the device whose data is being written, so files get mislabeled. Each exported file should name the device its rows actually belong to, so users can trust exports and tell them apart.

All three CSV writers start the file with a "Device: {0}" line filled from `_currentDownloadDeviceFilName`. That field probably tracks whichever device was last downloaded. In the two bulk loops it is not updated for each `item`, so every file in a batch gets the same stale name. In the single-device save, the user may have picked a different entry since the last download. The data rows come from `DeviceDataList` or the per-item `dataList`, so the header can disagree with the contents.

In the bulk loops, `item` already holds `homename`, `roomname` and `devicename`. I will build the header from those three joined by hyphens. That ties the label to the exact record being exported, and the loop needs no shared state. For the single-save path, the right source is the current selection, `_currentselectedFileName`. I still need to check that it is set whenever `DeviceDataList` is populated, and in a form that suits the header. I won't touch the download field itself, since other code may rely on it. Names containing hyphens only affect readability, not parsing, because the header is a free-text line above the column row. A test should export two devices in one batch and check that each file's header names its own home, room and device.